Resetting the view from the HUD does not reliably put the room cameras back to their starting positions. The reset decides which camera to move by whether the outdoor, living room, bedroom, kitchen or bathroom camera object is active. That does not match whether that room's camera controller is actually in use. The reset should move every camera whose controller is active and leave the others alone, so that after a reset the player sees each room from its initial view.

At present, for each of the five camera fields, UIHUD checks `activeSelf` on the field's own GameObject. If that is true, it finds the `LivingRoomCameraController` among its children and calls `MoveInitPostionIm`. The field, though, is the parent, and the controller sits on a child object. Turning a room's view on or off probably toggles the child rather than the parent. So the parent's state says little about whether that controller is live, and the reset can move a camera that is not in use or skip one that is. The fix is to test the state of the object that carries the controller: the child's `gameObject.activeSelf`. The null checks on each field stay, and so does the call to `MoveInitPostionIm`.

I keep the same per-camera shape and do not restructure the block, because the surrounding code between the cases differs and should stay untouched. One edge case needs a look. `GetComponentInChildren` without the include-inactive flag may not return a controller whose object is inactive. In that case, dereferencing `.gameObject` would throw instead of skipping the camera. I need to confirm how the scenes are set up before relying on it. A test should build a camera parent with an active parent and an inactive controller child, and the reverse. It should then assert that only the active controller is moved to its initial position on reset.